On Mono, the manual requests grid on the main form throws an exception as soon as someone tries to add a row. Users cannot enter customer requests, so the check against the StorQM report changes cannot use them. Entering customer ID, request type and operator in the grid should work on Mono, and the check should still compare these entries against the analysed changes.

Right now FormMain keeps a BindingList<ManualRequest> named _requests and sets it as dgvRequests.DataSource in the constructor. The check handler reads the entries back from _requests and keeps the ones with a non-blank CustomID. Mono's DataGridView throws when a data-bound grid adds a row, so the binding itself is the problem. I could try to work around it on the list side, for example with AllowNew or an AddingNew handler, but the failure sits inside the grid, so I'd rather drop binding altogether.

The grid will run unbound. I'll define three text columns in the designer (customer ID, request type, operator), remove the BindingList field, the DataSource assignment and the now-unused System.ComponentModel using. At check time I'll walk dgvRequests.Rows, skip the new-row placeholder, and build a ManualRequest from cells 0, 1 and 2. Each cell is read with `as string`, so an empty cell becomes null, and the existing filter on blank CustomID still drops it. This relies on the columns staying in that order, so I'll add a short comment explaining why the grid is unbound. A test should check that a typed row becomes a request, that the placeholder row and rows with a blank ID are ignored, and that adding rows on Mono no longer throws.